The stats widget toggle button's icon doesn't load correctly. When the widget opens, the button should show the cancel icon, and when it closes, the chart icon. Both icons come from the MMLibG assembly's resources. Today the pack URIs are malformed, so the button image fails to appear.

StatsWidgetClosing and StatsWidgetSwitch each build a Uri to an icon in MMLibG's Images/Buttons folder. That Uri becomes a BitmapImage and is assigned to imageStatsWidget.Source. The authority in both strings is "application:,," with two commas. A WPF pack URI for the application authority needs three: "pack://application:,,,/". With only two, the referenced-assembly resource is probably not found, so the image fails or throws when it decodes. The fix is to add the third comma in both strings. The rest of each method (the Text swap and the statsWidget assignment) stays as it is.

I keep UriKind.RelativeOrAbsolute rather than reworking how the icon is set. The smallest correction is the right one. Other pack URIs in the project probably deserve a search for the same two-comma typo. A test could check that both strings parse as absolute pack URIs with the "application:,,," authority. Actually loading the BitmapImage would need a WPF application context, which the test setup may not provide.